In the custom print settings dialog, the 注意事项 checkbox does not carry through. Its state is saved and loaded under a key that page setup and printing do not read. So ticking it changes nothing on the printed page or in the related menu items. The dialog should store the choice where the rest of the program looks for it.

Right now Dialog_自定义 reads and writes 注意事项CheckBox through the setting key "str医嘱与注意事项". The neighbouring checkbox uses "str医嘱", and the test I'm adding expects the value under "str注意事项", the key that 页面设置 and printing are meant to read. The dialog and its consumers disagree on the name, so the saved value is never picked up. I could teach the readers to also check the old key. That would leave two names for one setting, so I'll rename the key in both the load and the save in this dialog. I'm keeping the existing default of "0" on load.

One edge case is a choice stored earlier under the old key. After this it is ignored, and the box falls back to unchecked until the user saves again. The mutual exclusion between 医嘱 and 注意事项 at load time depends on handler order, not on the key, so I expect it to behave the same. I still need to search for other places that use "str医嘱与注意事项". The test should tick 注意事项CheckBox, press OK, and check that "str注意事项" reads "1".